Domain controller screens in the console still check the old CMDB_DomainControllers_* permission codes, while the permission catalogue and the other console pages now use the new access/possibility style codes. As a result, granting a role the current domain controller permissions does not give consistent access to listing, adding, editing, testing or removing domain controllers. The data source definitions page already decides whether its domain controller grid allows edit and removal. Please make the domain controller actions check the same permissions as that grid and the seeded catalogue, so administrators can grant one permission per capability and have it work.

Right now the controller uses four old codes. The All grid endpoint requires CMDB_DomainControllers_Grid, and it is also marked as secured by data access levels. Both Create actions require CMDB_DomainControllers_Create, and both Edit actions require CMDB_DomainControllers_Edit. Remove requires CMDB_DomainControllers_Delete. Test has no attribute. It checks by hand and returns Unauthorized unless the user holds the create code or the edit code. The rest of the console is moving to the new naming. The data source definitions page, for example, now sets the domain controller grid's DisableEdit and DisableRemoval from PossibilityToEditDomianController and PossibilityToRemoveDomainController. If this controller keeps the old codes, the grid can show an edit or remove action that the endpoint behind it then refuses, or the other way round.

I will map the codes one to one. The grid endpoint gets AccessToPreviewDomianControllersList, add gets PossibilityToAddDomainController, edit gets PossibilityToEditDomianController, and remove gets PossibilityToRemoveDomainController. The Test action keeps its either-add-or-edit rule with the new add and edit codes. I could collapse everything into one broad full-access code, since other pages lean that way. That would lose the split between viewing, adding, editing and removing, and the grid flags depend on that split. The separate MarkedAsSecured data-level marker on All stays as it is.

I have to use the enum member names exactly, including the "Domian" spelling in the list and edit codes. That spelling is unclear, but it has to match the enum. The GET and POST variants of Create and Edit must carry the same code, so that a form a user can open they can also submit. Views, menus and any other place that still names the old CMDB_DomainControllers_* codes probably need the same change, and that still needs a look.

Tests should cover these cases. A user with only the list code can call All but not Create, Edit or Remove. A user with only the add code can open and post Create and can call Test. A user with only the edit code can reach Edit and Test but not Create. A user with neither add nor edit gets Unauthorized from Test. Remove requires the remove code.